Loading a saved day breaks when City Hall's inspection is running and officers are down for questioning. The reloaded game should come back exactly as saved: the inspection still running, the same officers under questioning, Jack's money unchanged. This matters because the inspection lasts several days, so players often save during it. The startup tests should also allow for the intro now playing before the main menu.

In GameLevelManager's load path, the finished day is deep-copied and `state.OnDeserialization()` runs before `GameManager.State` is set to that copy. The rebuild probably resolves people, such as the ids in `CopsForQuestioningIds`, through `GameManager.State`. At that moment it sees the previous state or none, so the officers are linked to the wrong objects or are missing. The simplest fix is to make the loaded state current first and then call `OnDeserialization`. I could instead pass the state into every rebuild step, but that touches far more code. I still need to check whether anything that reacts to `GameManager.State` being assigned expects a fully rebuilt state.

For the save/load test in StartTests, I set up the inspection before saving: `IsInspecting` on, `InspectionDay` 2, and the first three current-shift cops added to `CopsForQuestioningIds`. After reloading into day 2, I assert that the money matches and that `IsInspecting` is still true. A separate events test covers questioning when only two officers are left. The startup playthrough needs its first wait raised from 3 to 12, because the intro probably now plays from Startup by default. The story-media tests no longer switch `ShowIntro` on, which points the same way.